The document processing queue accepts ids but has nothing that actually works through them. Nothing takes queued documents in order and runs the processor on them. Nothing skips ones the user cancelled while they waited, or signals when the queue goes quiet. Teardown also cannot be awaited. Queued documents should be processed one at a time in arrival order, with a per-document cancel, and a failure in one must not stop the rest. The UI should learn when the queue is empty. Shutdown should finish cleanly without hanging the application.

The queue already has a channel, a `_queued` set guarded by `_gate`, slots for the current id and its cancellation source, a lifetime token, and a blocking shutdown that completes the channel and cancels the lifetime. What it lacks is the single reader that drains the channel, plus an async teardown that the Application layer can await. The existing shutdown comment already points at `DisposeAsync`. I also need a count of waiting items that excludes the one in flight, since `_queued` still holds that id while it runs.

I'll write one consumer loop over `ReadAllAsync(lifetime)`. Under the gate it checks that the id is still in `_queued`. Cancelling a waiting item just removes it from the set, so the channel never needs editing. The loop then records `_currentId` and a token source linked to the lifetime. That lets a single item be cancelled without stopping the queue, while shutdown still aborts it. The processor stores its own failures and turns its own cancellation back into a pending document. Anything else that escapes is swallowed unless the lifetime is cancelled, so one bad document can't kill the consumer. The finally block clears the slots and removes the id under the lock before disposing the source. Idle is raised outside the lock once `_queued` is empty.

`DisposeAsync` calls `Shutdown`, waits on the consumer task for at most 5 seconds, swallows whatever that wait throws, and then disposes the lifetime source. Tests should check: processing happens in order; an id cancelled before it starts is skipped; cancelling the in-flight item lets the next one run; a processor that throws doesn't stop later items; Idle fires when the queue drains; and dispose returns even while a run is in progress.